The license-agreement request handler builds its PDF and LGPL paths from hard-coded Windows backslash strings. On a non-Windows host those paths do not resolve, so the OSS license, security guidelines and LGPL text cannot be opened. The handler also logs under the wrong class name, ValidateIpRangeImportFileHandler, which misattributes its events. The handler should locate the same files under the SoftwareAgreement folder one level up on any platform, and its log entries should carry its own class name. This matters because the BL is now being exercised on other platforms and in tests.

Today OpenLicenseAgreementRequestHandler declares five const strings such as "..\SoftwareAgreement\License_76.pdf". The backslash is the separator only on Windows. Elsewhere the whole string is read as a single file name containing backslashes, so the handler cannot find any of the English or German OSS files, the guideline PDFs or the LGPL file. The constructor also asks the event logger for ForClass<ValidateIpRangeImportFileHandler>, which is probably a copy-paste slip. Every log line from this handler is tagged with another class.

I'll build each path with Path.Combine("..", "SoftwareAgreement", fileName) so the runtime supplies the right separator. Path.Combine is a method call, not a compile-time constant, so the fields have to become static readonly instead of const. That is harmless as long as nothing uses them in a const context or as attribute arguments. That still needs a quick check in the rest of the handler, though they are private, so only this class can touch them. The file names and the relative ".." base stay exactly as they are. The fix changes separators only, not which directory is searched. Whatever the paths are later resolved against still needs a look, but that is beyond this fix. I'm fixing the ForClass type argument at the same time, since it is a one-token fix in the same constructor. The services alongside get the same treatment: the prerequisites path is rebuilt the same way, and a misnamed log class and a wrong log scenario are corrected there too.

A test should check that each path equals the Path.Combine form on the current OS and contains no literal backslash on non-Windows. A further check should send an OpenLicenseAgreementRequest through the mediator and confirm the handler reaches the expected file under SoftwareAgreement without throwing.